The admin pages each carry a small private helper that doubles single quotes before a value goes inside an SQL string literal, but the helper is named differently from page to page: it is `SqlText` on the receipt master page and the image gallery page, and `sqlText` (taking an object) on the receipt entry page. The name also does not say what the helper does. Give the helper one clear, descriptive name used the same way on every page, so readers can spot quote-escaping at a glance. Query behaviour must not change.

On the receipt master page, `SqlText(string value)` is private and static. It returns an empty string for null and otherwise replaces every `'` with `''`. Every user-supplied or grid-supplied value that ends up inside a quoted literal goes through it. That covers the insert into ReceiptMaster, the update keyed on `RecieptID`, the select that feeds `showData` after saving and on grid selection, the `selectSingle` lookups against RecieptEntry, and the soft-delete update in `GridView1_RowDeleting`.

The problem is naming, not behaviour. The same idea has different spellings across pages. This page and the gallery page say `SqlText`. The receipt entry page says `sqlText`, and its parameter is an object that it calls `ToString()` on. "SqlText" reads like it builds or holds SQL text, not like it escapes a value. A reader going through a long concatenated query cannot easily tell which pieces have been escaped. So I want one verb-style name on every page.

I considered moving the helper into a shared class. The gallery page already delegates its inserts and deletes to `util`, so there is a pattern for that. Still, the escaping helpers differ slightly in signature (string here, object on the entry page), and the pages use different data-access objects, `dbf` here and `util` on the gallery page. Sharing one helper would mean settling on a signature and a home for it. That is a bigger change than a naming pass. Replacing the concatenation with parameters would also need `dbf.insertQuery` and `selectSingle` to accept parameters. Whether they can is something to check in DBFunction, so that is out of scope here. For now each page keeps its own private static helper, and only the name changes.

The edge cases come down to keeping the body identical. Null must still map to an empty string, and a value like `O'Brien` must still become `O''Brien` inside the `N'...'` literals. The values that were not passed through the helper are untouched by the rename: `DateOf`, `delete`, the yes/no flags, and the price built with `Convert.ToDouble`. They stay concatenated exactly as before. The `Trim()` calls also stay exactly where they are, so `txtCode.Text` is still untrimmed in the post-save `showData` select and in the `entryNumber` lookup, while it is trimmed in the insert and update.

Every call site in this file has to switch to the new name at the same time as the declaration, or the page will not compile. That means all the insert, update, select and delete call sites listed above, including the `GridView1_RowDeleting` lookup and soft-delete. The receipt entry page and the gallery page get the same rename so the name is uniform. The gallery page also loses its local `IsImageFile` in favour of `util.IsImageFile`, which should be confirmed to exist with the same extension-to-image check before relying on it.

A test should pin down that nothing observable changes. Saving and then editing a receipt whose name and footer contain apostrophes should store and reload those values unchanged. Selecting and deleting that receipt from the grid should still find it by `RecieptID`. The helper itself should return an empty string for null and double each single quote in anything else.